The hero-collection highlight and the hero upgrade check each decide on their own whether the player holds enough hero stones for a hero's next star. The two copies can drift apart. Both should use one shared rule so they always agree.

Today, in `UIDataContext`, `ShouldHighlightHero` works out the stone check itself. It resolves the hero id as `hut.harvestersId` or `gameObject.id` and loads the player data with `GetData<PlayerData>("playerData", null)`. It then finds the `CummulativeHeroStone` whose id matches `rootStoneId` and compares its amount with `stonesReq` of the next `StarLevelData`. The helper in HeroHelpers does nearly the same thing, but it gets the id from `GetHeroCalculationData().heroId` and the data from `GetPlayerData()`. I am moving that check into a public static helper in HeroHelpers and calling it from both places. That gives one definition, so the highlight and the helper's own upgrade check cannot disagree.

I need to confirm that `GetHeroCalculationData` still picks `harvestersId` for hut heroes. The persistence code now relies on it for that too, so it probably does. I also need to confirm that `GetPlayerData` reads the same "playerData" key. Any missing object, player data or next star level still gives false.

While I'm here, the loop in the highlight pass should stop at the first hero that qualifies instead of checking the rest. Tests should pin down a few cases: exactly `stonesReq` stones highlights, one stone fewer does not, a hero at the top star gives false, and a hut hero is matched through its harvesters id.